When one PostgreSQL source's connections fail partway through initialization, the connections that already opened are never handed to the connection manager. Nothing closes them, so they leak open sessions on the database server. If the second or third connection of a source fails to open, the connections opened before it should still be tracked and closed during cleanup, the same as for Oracle and Snowflake sources.

Today the PostgreSQL initializer opens conn1, conn2 and conn3 one after another through OpenConnection. Only after all three are open does it call AddPerThreadAndDataSourceConnection for each slot. OpenConnection rethrows on failure. So if conn2 or conn3 fails, conn1 (and conn2) are open but were never registered. The finalizer works only from what the manager holds, so it never closes them. The old ordering was a deliberate "all or nothing" registration, but it costs us leaked physical connections. Oracle and Snowflake get the same fix, so I keep the three initializers consistent.

The fix is to register each connection right after its own OpenConnection succeeds. Then a failure on slot N leaves slots before N registered for cleanup. I considered a try/catch that disposes the opened connections locally. It is more code in each initializer, and it duplicates what the finalizer already does. One consequence is that a source can now be partially registered, so anything that assumes all slots are set after a failure probably needs a look. A test should make the second open throw, then check that the FirstQuery slot is registered and gets closed by the finalizer.